The mail detail screen decides the team-level-up mail's status text and whether the team-details button is clickable by comparing the reply status against a team-invite reply enum. That enum is defined apart from the shared constants the rest of the code uses for mail reply states. These checks should read the same shared definitions, so the values cannot drift apart.

In MailDetailHelper, the MT_ATTACH_TEAM_LEVELUP case compares _mailInfo.m_teamReplyStatus with (int)TeamInviteReply.TIR_NO_REPLY and TIR_ACCEPT. The first picks message 1259. The second, together with a non-null m_teamInfo whose id matches _mailboxManager.m_myTeamId, picks the accepted text. The _decideButton enable check uses the same no-reply comparison. The reply status is mail data, so it should be tested against the mail reply constants in ConstDefine: TEAM_MAIL_REPLY_HOLD and TEAM_MAIL_REPLY_ACCEPT. That is the same move other classes are making, for example team leader auth and search type now coming from ConstDefine.

I switch to the ConstDefine names rather than keep casting the invite enum. The cast only works while both sets of numbers stay equal, and I still need to confirm they are equal today, or the meaning changes. Both spots in this file must change together, or the text and button state could disagree. Any other remaining users of TeamInviteReply probably need the same look. A test should check that a held mail shows message 1259 with the button enabled. It should also check that an accepted mail for my own team shows the accepted text with the button disabled.